Several color values in the view models are misspelled variants of "Transparent": "Trasparent", "TranParent" and "Tranparent". One place is the page-number buttons' BackColor when they are not highlighted. Another is the menu and tab color properties. These strings are probably bound as WPF brush colors, so the misspellings probably don't convert and the intended transparent background doesn't appear. Every such value should read "Transparent" so deselected items actually look transparent.

The page list logic in this file builds page buttons with a BackColor string. The highlighted page gets a color, and the others get "Trasparent". When a new page is appended after loading more stores, the code clears the highlight on the previous last number button, at PageList.Count - 3, by setting "TranParent". I expect these strings feed a brush binding, where an unknown color name probably fails conversion instead of giving a clear background. Some nearby code already uses the correct "Transparent", which suggests the misspellings are typos and not deliberate.

The fix is to replace each misspelled literal with "Transparent". I considered adding a shared constant, but the other view model assigns these strings the same way, so a plain literal fix keeps the change small. That includes its _ExeBColor, _AnaBColor, _MyPageColor, _LoginColor and _LogOutColor defaults and the tab gradient assignments on tab switches, and those need the same correction. A test should pin down that non-selected pages, and the button demoted when a page is inserted, end up with BackColor exactly "Transparent".